On the Print Forms tab, picking an option, a year, a form and a quarter does not reliably give lists that match the chosen option. The financial-year and form lists follow the option, but the quarter and section-code lists follow whichever product was last active elsewhere in the window. Paper return and challan prints can also pick up the wrong product. Every option's lists should come from the product that serves it, so that a paper 26Q or 24Q return, and Form 16 certificates, print from the workbook.

Today PaperPrintProductName maps the chosen radio button to a product: "PrintModule27D" for Form 27D, "PrintModule" for Form 16/12BA, and otherwise whatever strProductName holds. SetControls and the year-change handler pass that result to LaodFinYear and LoadFormType. But cmbFormNo1_SelectedIndexChanged, which fills the quarter and section-code lists, reads strProductName directly. So the year and form come from one product's MasterConfig rows while the quarters come from another. Which one depends on the tab the user came from. The fallback has the same problem: paper return and challan read the eTDS workbook, so they should name "eTdsWizard" explicitly rather than inherit a value that may be stale.

I would rather not thread the product through each handler. Instead, SetControls assigns strProductName from PaperPrintProductName once, at the point where the option changes. The year and form loaders can then read strProductName too, and every list on the tab agrees. The cost is that strProductName becomes shared state: the other tabs probably reset it when they become active, but that still needs a look, because a stale "PrintModule" leaking into them would break their lists. The tests should drive the tab the way a user does: choose the option, year 2021-22, form and quarter. They should check that paper 26Q for Q3 writes a PDF containing the deductor's name, TAN and period month, that 24Q for Q4 writes one containing the deductor's name and period month, and that Form 16/12BA writes one certificate per employee.